In the value-range parsing code, the variable holding the position of the 'T' (text) marker in the pattern is called `startIndex`. That reads as if it belonged to the 'S' (starting) marker, next to `startingIndex`. It should be renamed so readers don't confuse the two. Behaviour stays the same.

When `valueRangePattern` is set, the code splits it on '|' and looks up the positions of 'T', 'S' and 'E' in `pattern[1]`. Each position plus one picks the regex group for the text, the starting number or the ending number. The 'T' position is stored in `startIndex`, but the 'S' position is stored in `startingIndex`. Two names that close, describing different markers, make it easy to grab the wrong group when changing this loop. Someone reading `m.Groups[startIndex + 1]` would reasonably think it fetches the start of the range rather than the text part.

I'll rename it to `textIndex`, which matches the `text` variable it feeds and fits the letter 'T'. The only places that need updating are the declaration and the one group lookup. I'll still check the rest of the method for any other use of `startIndex`. This is a pure rename: group indexing and the int.Parse calls don't change, so no new test is needed. Any existing test of range expansion should still pass unchanged.